The test host's scene builder creates the menu scene with no shared-tutorial manager and no "new hero" label on the menu panel. This means the shop tutorial, which leads a new player from the menu to the crane, cannot run or be tested from the menu. The menu should carry both.

Right now the menu content builder looks up the MenuSceneComponent, adds PanelMenu and puts a GiftButton on it, and nothing more. A TutorialManagerMenuComponent needs a place to live in the scene, and it needs its NewHeroInShopLabel. Without them, the HeroShop step of the shared tutorial has nothing to drive it. The tests want to boot on fresh data, tap through HeroShop, then through the hero-chosen and sticky-mat steps, and check that every TutorialSharedKey is saved. I'm adding a shared helper that the HeroChosen and StickyMat builders will also call. It creates the manager under root, sets its SceneName, and fills the tutorial camera's panels only once, only when the list is still empty. For the menu I pass Scene.Menu and give the manager a NewHeroLabel, added under PanelMenu with HeroAvailebleNewLabelComponent.

A test should cover the whole chain from the menu to a paid crane round. It should then check that a second boot shows no tutorial and that time scale stays at 1.